The Network, UI and Resources test scenes each carry their own copy of the frame-pumping wait, the repo-root finder and the static-reset helpers. The copies have already drifted apart. I want one shared version so that every scene waits and resets the game's statics the same way.

In the Network scene, `Until` runs `Host.Frame()` with no argument and sleeps 1 ms per frame. It gives up only after 600 frames and more than 20000 ms. `Repo` walks up from `AppContext.BaseDirectory` looking for `Game.sln`. The UI scene has its own `Until`, which takes `minFrames` and `dt` and sleeps 10 ms once past the minimum frames. It also has its own `Repo`, and its reset clears only part of the bundle load queue and the resource registry. The Resources scene clears the full registry by hand. The differences are accidental, and they leave stale statics that outlive `Host.Reset`.

I will move these helpers into one static class that all three scenes import with `using static`. That means deleting `Until` and `Repo` here, while `Logged` stays. The Network scene's file header probably needs the import; I still need to check it. Its waits change too: they now pass `dt` of 1/30 and slow to a 10 ms sleep past the minimum frames. I need to confirm that `Host.Frame()`'s default step matches 1/30, or that the network tests don't depend on it. A test should show that the network waits still finish within the 20 s limit.